The wizard view model exposes its steps as a public read-only collection, which is surface we don't want to keep supporting. The caller already builds and owns the step list it hands to the wizard, so a second public view of it adds nothing. Please drop that public collection while keeping the wizard's navigation unchanged: first step selected on setup, Visited flags maintained, jumps back to earlier steps still working. Tests should check visit state through the step objects the test itself provides, not through the wizard. The routing test should focus on navigation rather than on cancellation.

Right now `WizardViewModel<T>` keeps its steps in a `ReadOnlyCollection<CompleteStep<T>>` field. It starts as a wrapper around an empty list, and `ProvideSteps` rewraps whatever list it is given. A public `Steps` property exposes that wrapper. The wrapper only guards the public view. Internally the wizard only needs to walk the list and pick `FirstOrDefault()` as `CurrentStep`. Once the public property goes, the wrapper has no purpose. I can store the `List<CompleteStep<T>>` passed to `ProvideSteps` directly, default the field to an empty `List`, and drop the `System.Collections.ObjectModel` using.

Storing the caller's list directly means any later changes the caller makes to it are visible to the wizard. That was already true for the contents, since a `ReadOnlyCollection` wraps rather than copies, so behaviour does not really change. An empty list still leaves `CurrentStep` null, the same as before. I would rather not add a defensive copy. The tests rely on the wizard and the test sharing the same `CompleteStep` instances so that the `Visited` flags can be read back, and the instances would be shared either way.

In the tests, the constructor should keep the step list in a field, `m_steps`, before passing it to `ProvideSteps`. The visit assertions after `MoveNextCommand` then read `m_steps[1].Visited` being true and `m_steps[2].Visited` being false, instead of going through the wizard. I am also taking the cancel check out of the routing test. `Journey` no longer records a `Cancelled` flag, and its `Cancel()` becomes an empty implementation of the interface. The rest of that test, including the jump back to `ViewA`, stays as it is. Other code may still read `Steps`, probably only tests, and that still needs a look when the property disappears.